The level-crossing episode's client code is hard to follow. A flag that marks the stall variant (Mode 1) has a short, unclear name. That makes the barrier, beacon and bell rules easy to misread, especially next to a comment that talks about the "stall variant". The figure's placement also works out the crossing's road position on its own, with a hard-coded offset, instead of using the episode's single notion of where the crossing is. I want this cleaned up so the code reads plainly and the crossing position is defined once. In-game behaviour must stay exactly the same.

In the crossing update, `fir` is set from `D.Mode.Value == 1` and then drives everything. `shut` is true only when that flag is false and the stage is between 1 and 4. `warn` covers shut, or flagged stages 6 and 3. Beacons and the bell also fire on flagged stage 1. The lamp phase runs a faster 0.6 s cycle when flagged, against 1 s otherwise. The inline comment already says "stall variant: barrier never comes down", so the flag is the stall mode. Renaming it to `stall` makes `!stall && st >= 1 && st <= 4` read as "the barrier comes down only in the normal variant". This is a pure rename. Every condition, timing and pitch rule stays as it is, and I keep the `st == 3 || st == 6` pitch check untouched.

For the figure, the code computes a local `ad = Route.SegStart(D.Segment.Value) + 330f` and then places it at `ad + 0.2f`. I'd rather use the episode's crossing position, `CrossAbs`, so the 330 m offset lives in one place and the figure can't drift from the arms and crossing if that offset changes. Another file is doing the same thing for its bridge via `BridgeAbs`. The edge case is equivalence. I still need to check that `CrossAbs` resolves to exactly `Route.SegStart(D.Segment.Value) + 330f`, and that it reads the current segment each call rather than caching it at episode start. Otherwise the figure would jump when the segment changes. The +0.2 nudge, lateral offset and height stay as they are.

A test should pin down parity. For each mode and each stage 0–6, the arm target, beacon state, bell ringing and bell pitch should match the old rules. The figure's world position should be identical to before for a few segment values. Nothing outside this episode should need touching for the rename, since `stall` is a local.